Copying a bound pattern span into another data instance adds the span to the destination's span list. The needle key, offset-Y and form-module values for that span's needle range never reach the destination, though. They are written into throwaway array copies, so the destination's needle data stays stale. The copied span must carry its needle data with it.

The current code calls CopyTo from NdKeKey, NdKeOffsetY and NdFormModuleKey into destData.NdKeKey.ToArray() and its siblings. ToArray probably returns a fresh snapshot rather than the backing storage. Each write then lands in a temporary array that is dropped at once, and the destination's needle data never changes. So the span is registered in BindedPatternSpanList, but the needles it covers keep their old values.

To fix it I get a writeable view of each destination collection with GetWriteable(). I take a ToArray() snapshot of the source side, where reading a copy is harmless. Then, for each needle n from copySpan.Span.Start up to but excluding Start + Count, I write the source value with Fill(n, 1, value). A bulk copy into the writeable view would be neater. I use single-element Fill only because I'm relying on that call being available and can't count on a range-copy method. Two things still need a look: whether GetWriteable has side effects, such as copy-on-write, and whether ToArray's length covers the span's full range. A test should copy a span into a destination with different needle values and assert that the three arrays match the source inside the range and stay untouched outside it.